Setting the radio button list from code sometimes still raises the "user changed" events. For example, SetIndex correctly stays quiet about the index, but changing the index also changes the selected key and value, and UserKeyChanged or UserValueChanged can still fire as if the user had clicked. The same can happen the other way round with SetKey and SetValue. Any programmatic set through these methods should raise none of the user events, while a later real user selection should still raise each of them normally.

Right now each setter stores only its own "old" field before it assigns: SetIndex sets _oldIndex, SetKey sets _oldKey, SetValue sets _oldValue. The matching change handler calls IsIndexChanged, IsKeyChanged or IsValueChanged. These probably compare the current selection with the stored old value, so that handler sees no change and returns. But one selection change moves index, key and value together. When SetIndex runs, the key and value handlers probably still fire, find _oldKey and _oldValue stale, call UpdateOld and raise UserKeyChanged and UserValueChanged. The suppression covers only one of the three.

I could have each setter work out and pre-store all three old fields, but that means finding the key and value for an index, or the reverse, before assigning. It also breaks if the control rejects or changes the requested value. A simpler way is an _isSetting flag that every handler checks first. The setter sets it around the assignment, clears it in a finally block so an exception cannot leave the events muted for good, and then calls UpdateOld. UpdateOld probably reads back whatever the control actually selected, so all three old fields match real state even when the requested value was not accepted. Storing the requested value first stays harmless, since UpdateOld will overwrite it. The handlers still call UpdateOld and raise their event for genuine user changes.

A test should call SetIndex, SetKey and SetValue in turn and assert that none of the three user events fires. It should then simulate a user selection and assert that each event fires exactly once. It should also check that an exception thrown inside an assignment still clears the flag.